CheckState in the receive-from-order document module looks up whether the document's status is among the allowed statuses twice, once for the error message and once for the return value. The two checks should share one result so they cannot drift apart and the rule reads once. Behaviour must not change.

Today CheckState sets resultText to a staff message when allowed is false. Otherwise, if Array.IndexOf(statuses, docData.DocumentStatus) is below zero, it sets a status message. It then returns allowed AndAlso the same IndexOf compared with >= 0. The membership test is written twice with opposite comparisons, so a future edit to one copy could make the message and the return value disagree. I will compute the result once into a local Boolean, inState, before the If. The ElseIf will test Not inState and the return will be allowed AndAlso inState.

The lookup now runs even when allowed is false. It has no side effect, so that costs nothing. The messages, their order and the return value stay the same, including the case of an empty statuses array. No callers change. A test should check each branch: not allowed, allowed with a status outside the list, and allowed with a status in the list. For each it should check the returned Boolean and resultText.